Scripts written against the API versions select with names like ByName, ByIndex, ByRay, ByObject, ByActiveContext and ByPrimaryInteractiveSelection, but the selection modes only know the older spellings. Those scripts should be accepted and behave like the matching existing modes, without disturbing stored values.

ScriptSelectionMode has implicit values from SmartVariable at 0 up to Interactive at 5. The comment warns that inserting a member shifts every later value and that SmartVariable is the default of an unset field. So I can't add new members for the By* spellings, and renaming the existing members would break scripts and anything persisted by name. Instead I append aliases after Interactive, each assigned explicitly to an existing member: ByName to Id, ByIndex to Index, ByRay to Ray, ByObject to SmartVariable, ByActiveContext to Active, and ByPrimaryInteractiveSelection to Interactive. Explicit assignment means no new numeric values appear and nothing shifts.

One catch is that two names now share each value. Parsing by either name works, but turning a value back into a name may return either one, so any code that prints or serializes the mode by name probably needs a look. Switch statements over the enum must not list an alias next to its original member, since the two are the same case. The script-facing parser or binding code probably needs checking to see whether it accepts these names. A test should check that each By* name parses to its intended member, that SmartVariable is still 0 and Interactive still 5, and that an unset field is still SmartVariable.